The assay-management view models still take the old authentication security handler. The session-information object has replaced it as the source of the current user and their roles, so PublishedItemsViewModel should be built from and pass along that object. This keeps it consistent with the sibling item view models.

PublishedItemsViewModel currently takes an ISecurityHandler from the SecurityManagement.Authentication namespace. It hands that handler straight to its base constructor, together with the assay manager, dialog service, progress service, the double-click flag and a null folder tree. The base class and the sibling view models (MethodItemsViewModel, RunItemsViewModel, EvaluationItemsViewModel and SaveDialogViewModel) are moving to SolratoSessionInfo from SecurityManagement. They use HasRole instead of IsUserInRole, and User.HasGxPRole instead of IsGxP. AssayManager also now lives in a Business.AssayManager namespace. Because the base constructor probably expects the new type, this constructor must change its parameter type, and its using directives must change with it.

I am keeping the parameter name securityHandler so the call to base and any named-argument callers stay the same. Nothing else in this constructor calls role methods, so the type and the imports are the only changes here. Every call site that builds PublishedItemsViewModel still needs a check that it passes a session info object. A test should build the view model from a SolratoSessionInfo and confirm that the base class sees that same instance.